Two customers reserving overlapping seats for the same event at nearly the same time can both be granted a temporary hold. A selection that clashes with any existing hold must be rejected, even when requests arrive concurrently, so seats are never double-held.

Today the clash test that sets existsOp runs before the transaction opens. It checks billugarestemporarios for any row whose ltmp_tdeid is in seatList and whose ltmp_bevid matches input.eventId. The existing comment admits that two requests can both pass it. Each request then opens its own transaction, sees no clash, and writes its temporary seats. The cause is the gap between check and write. Under the default isolation level nothing stops a second writer from slipping in.

I'll open the transaction as Serializable and repeat the same Any query inside it, before the if (!existsOp) branch. The range read then holds locks that block a competing insert until commit. I'll reword the comment to say the check is now repeated inside the transaction. Holding the earlier check is harmless, though probably redundant. Serializable can produce deadlocks, so how the losing request fails and what the caller sees still needs a look. A test should fire two overlapping holds concurrently and assert that exactly one succeeds and no seat ends up held twice.